Several job test classes each carry their own private copy of a helper that prints the screen from the main thread, and they do it as `app.OnMain(() => app.Screen.Render())`. The same one-liner appears in the account tests and the candidate-details tests. This means any change to how a screen is rendered for assertions has to be made in more than one place, and new tests have to copy the helper again. Rendering the host's screen should be something the test app itself offers, so that every test reads the screen the same way.

Right now the account tests and the candidate-details tests each define a private static `Render(JobApp app)` that wraps `app.Screen.Render()` in `app.OnMain`. The bodies are identical. In the account file it is called from the localization test, from `LogInOnScreen`, from `OpenMenu`, and from `Act`, which parses the numbered line out of the rendered text. In the details file it backs the comment and evaluation assertions. The duplication exists only because `JobApp` exposes `OnMain` and `Screen` but has no method that combines them.

I'll put a public `Render()` on `JobApp` next to `OnMain` and `WaitFor`. It returns `OnMain(() => Screen.Render())`, so the call still marshals to the main thread and returns the same string as before. I prefer this to a shared static helper class because `OnMain` and `WaitFor` already live on the app object. Callers then write `app.Render()`, which reads like those calls. Next I delete both private copies and rewrite each call site. That includes the bare `Render(app);` calls in `LogInOnScreen` and `OpenMenu`, which are probably there only to settle the screen before tapping, and the local `Average` function in the evaluation test. Any other job test file with its own copy probably needs the same treatment, so I'll search for `Screen.Render()` before finishing. While I'm tidying, the cache tests repeat a Row / `CandidateCacheCommand` / `WaitFor(Cached)` sequence four times. Pulling that into a private `Cache` helper in that class fits the same cleanup.

No behaviour should change. The rendered text and the thread it is produced on stay the same. The existing assertions cover this, for example the quoted login title, "(Applicants)", and the comment lines, along with the numbered-line parsing in `Act`. They should pass unchanged, and no new test is needed beyond them still compiling and passing.